Generated windows reach a DataWindow's `dw.Object` in several ways, and those paths need dependable coverage. One is column data addressed by column name, row, the buffer number 1 for primary, and a current-value flag. That access can be late-bound, as in the site list of w_desired_qoh_level, or go through PBExtObject, as in w_generate_po. Another is property paths such as DataWindow.Print.Preview.Zoom, which w_customize_reports.uf_set_zoom walks after turning Print.Preview on. Each of these should read or write the same data and properties that GetItemString and Describe report, so those windows behave correctly.

The test class already checks DataStore behaviour against a shared transaction; FindGroupChange is one example. As far as I can tell, nothing yet pins down how the `Object` accessor is reached. Generated code calls it in two forms. The late-bound form passes a PBString column name, a PBUInt buffer and either a PBInt or a PBUnboundedLongArray row. The explicit form casts to PBExtObject and adds a trailing PBBoolean, probably the original-versus-current value selector. Both forms have to land on the same column storage, so a value written through one form must read back through the other.

I want a single fact that retrieves d_locations. It should read `name` on row 1 through `Object` and compare it with GetItemString. It should then write "Renamed" using the array-row form and read it back through PBExtObject with the flag set to true. The property side is more delicate. Each step of datawindow → print → preview returns a PBAny whose Value is another PBExtObject. The final `zoom` assignment has to reach the DataWindow's own properties, so that Describe("DataWindow.Print.Preview.Zoom") returns "80". I set Print.Preview=Yes through Modify first, matching the order in uf_set_zoom, because an intermediate segment may not resolve until preview is on. Names are passed in lower case, so the lookup should not depend on case.

If these assertions fail, the fix probably belongs in the DataWindow object-access layer, in how it parses argument lists and resolves nested property segments. That layer still needs a look. The test should pin down three things: buffer 1 maps to primary, both row forms are accepted, and a nested property write is visible to Describe.